The activity skips the base configuration-change handler whenever the reported orientation equals the stored one, which breaks Android's contract for that callback. Separately, the deferred refresh on resume reloads data as if the list adapter already exists, even when it has not been created yet. Both need fixing.

Today OnConfigurationChanged calls base.OnConfigurationChanged only when newConfig.Orientation differs from ApplicationStatic.Orientazione. Android expects the override to always call the base implementation, and skipping it can throw a SuperNotCalledException. It can also leave the activity's configuration state stale when some other field changes but the orientation stays the same. I'll call the base method unconditionally and drop the orientation filter. Any logic that depends on an orientation change probably lives elsewhere, but that still needs a check.

In the resume path guarded by AppLoadMemory, the UI-thread callback calls CaricaDati(false), which probably means "refresh the existing adapter". If listAdapterDistintaVersamento is still null at that point, refreshing has nothing to work on. I'll pass listAdapterDistintaVersamento == null so that a missing adapter gets a full build. I'm not adding an early return instead, because the data still needs to load. Tests should cover two cases: a same-orientation configuration change must not crash, and resuming with AppLoadMemory set and no adapter must populate the ListView.